The scene bootstrap code for building UI elements is inconsistent. Some places use a per-file helper that takes the builder as an argument, and others create the object and add the component inline. The main-scene setup also builds a separate UI camera that the camera manager is wired to. It should no longer be created. UI element creation should read the same way everywhere, so the scene setup is easier to maintain.

In this file, the Ammo and Wave texts are made by calling builder.Object with the ui parent and the two true flags, then builder.Add<Text> on the result. Some other bootstrap files do the same job through a static helper, Ui<T>(builder, parent, name). I want one shared form, an extension-style builder.Ui<T>(parent, name), so the sites elsewhere that used the static helper change together. I'm passing ui straight in here. The other files pass a Transform, so I still need to check that ui's type fits the new signature. The new helper must keep the same flags as the inline code so the objects end up the same. The Crosshair line also sets its text in a callback, so I'm leaving it on Add for now. BossHPText is added to an existing object and stays as it is.

I'm also dropping the UICamera object and its uiCamera injection into CameraManager. I still need to check whether CameraManager's uiCamera field is read anywhere and could be null. A test should confirm that the scene builds, that AmmoText and WaveText are non-null children of ui with the same names, and that the camera manager still follows the player.